The Missile pickup should actually do something. A car that takes it should fire at the nearest other car, and that car should be wrecked on arrival. It should get the same blast, and the same return to play, as a car hit by a shielded car. Today the only way to wreck a car is to touch it while shielded. The missile needs to reuse that exact outcome so the two powers stay consistent and don't drift apart.

Right now the wrecking logic sits inline in the collision handler, guarded by isSafe and the "MissileTarget" tag. It moves the blast effect to the victim and plays it, then deactivates the victim. An AI car is then moved back to its StartPos position and rotation, reactivated, given gasInput 1 and has changingGear cleared. The "Player" is deactivated, stored in tempObj, and EnablePlayer is invoked after 1.5 seconds.

The missile code needs that same outcome, but it can't reach it because the code only runs from a collision. Copying it into the missile code would create two copies that could drift. So I'm pulling the body out into a public Wreck(GameObject) and having the shield branch call it. The missile manager can then call firingObject's PowerManager.Wreck(target) when the missile reaches its target. Using the firing car's PowerManager means its own blast object plays.

Behaviour for the shield path should stay identical, including the redundant second SetActive(false) in the player branch. Because Wreck now takes any GameObject, it assumes an AI victim has StartPos and RCCCarControllerV2 components. Missile targets are found by the "MissileTarget" tag, so that holds only if every tagged car has those components, which probably needs a look. The tempObj field is still a single slot. A test should check that a shield hit and a missile hit on an AI car both land it at startPos and startEuler with gasInput 1, and that the player reappears after 1.5 seconds in both cases.